When a pupil on the Dorvidor primary report has no mark rows for the term, or their last mark row is for a subject before subject 8 (for example, only subjects 2 and 5), building that pupil's report fails. The resulting error is shown and every pupil after them is left out of the report. One incomplete mark record should not stop the whole class from printing. Such a pupil should still appear, with the sections for missing subjects left at their defaults. Pupils whose marks are complete should come out exactly as they do now.

The code loads a pupil's mark rows into dsMark ordered by subject_id_int. It then walks them with a single cursor, markOrderInt. There is a chain of blocks, one per expected subject: 2, 3, 5, and 8 among those I'm touching. Each block reads the row at markOrderInt, checks whether its subject_id_int equals the block's subject, fills the matching report fields (t1m1, t2m1, t3m1, t4m1 and so on, plus the comments), and only then advances the cursor. That design already handles a subject missing from the middle of the list. For example, rows for 2 and 5 leave the cursor pointing at 5 when the subject-3 check runs, so that block is simply skipped.

What it does not handle is running off the end of the table. Every check indexes Rows[markOrderInt] unconditionally. If the pupil has zero rows, the very first check throws. If the pupil's final row is consumed by an earlier block, the next check indexes one past the count and throws. The existing comments say this outright: the general catch shows the message and no later pupils are added. So the failure is not limited to one pupil's fields. It aborts the rest of the run.

The fix I want keeps the matching logic unchanged and adds a bounds guard to each check: markOrderInt must be less than Rows.Count before the row is read. Because the guard comes first in a short-circuiting &&, the Convert.ToInt32 never runs on a nonexistent row. Once the cursor passes the end, every later block falls through, the same way a non-matching subject does today, and those fields keep whatever defaults the report object has. I'll reword the two comments that promise a throw so they describe the new behaviour.

I considered the alternatives the code suggests. One is an early exit when the table is empty. That covers only the zero-row case, not the exhausted-cursor case. Another is a lookup by subject id instead of the sequential cursor. That would change how duplicate or out-of-order rows are handled, which is more than this needs. A third is wrapping each pupil in its own try/catch. That would still lose the pupil's partial data and would hide real errors. The per-check guard is the smallest change that matches the existing skip semantics.

This has to be applied to every block in the chain, not just the four I'm looking at first. Any blocks after 8 have the same unguarded indexing; the subject-5 block runs straight into the subject-8 check. I need to look through the whole method, and any sibling report classes that share this pattern probably deserve a look too. I also need to confirm the report object's field defaults print acceptably; presumably they are empty or null strings, but that needs checking.

Tests should cover these cases:
- A pupil with no mark rows produces a report with all mark fields at defaults, and the pupils after them still appear.
- A pupil with rows only for 2 and 5 gets t1 and t3 filled and t2 and t4 left unset, with no exception.
- A pupil whose rows stop before 8 gets no t4 fields.
- A complete set of rows still fills every field exactly as before, so the happy path is unchanged.